The SoltaRel extensions still reference the old NetPower namespaces (and a stray Netpower spelling). The shared configuration, tool and account libraries now live under TorlaVex. Update the references so the extensions build against the renamed libraries, with no change in behavior.

The confirm handler, OkBtn_Click, turns on four file-association settings through fully qualified NetPower.Config.SettingConfig paths and then closes the window: SetCajReaderAsDefault, SetCajAssociation, SetPdfAssociation and SetOfdAssociation. Once the shared libraries sit under TorlaVex, these paths stop resolving. So I point each one at TorlaVex.Config.SettingConfig and keep the values and the Close() call as they are.

Adding a using directive and shortening the names would also compile. I keep the fully qualified form instead, because it matches the sibling views and keeps the change a pure rename. The countdown view, the channel checks and the model switch on ConvertType need the same treatment. The mixed-case Netpower.Models usages should fold into TorlaVex.Models too. Some files also drop a few usings, such as NetPower.Common.Enums and NetPower.Tool.Common, without a TorlaVex replacement. I'll confirm nothing in those files still needs them. A build of the whole solution that succeeds is the real check. Beyond that, a test should confirm that confirming the dialog still sets all four flags to true.